Closing a new cost bill that has line items asks whether to save. If the user answers Yes but the save is refused, for example because no customer is chosen, the form still closes and the entered lines are lost. The form should stay open so the user can fix the problem and try again. Separately, a list load that finishes after the list window closes must not fail.

Today frmServiceCostVoucherEntrry_FormClosing answers Yes by clicking the Save button and then lets the close go ahead whether or not the save worked. The fix is to cancel the close while ForEdit is still false after the click. This probably works because a successful save flips ForEdit or closes the form on its own, but I need to confirm that. I am updating the existing test so it covers both outcomes. First I leave the customer empty, answer Yes, and check that the third dialog mentions "مشتری", that the form is still visible, and that the grid still holds its single row. Then I set the customer, close again, and expect exactly two dialogs plus a stored bill with code 1, one detail of 100, and DialogResult.OK.

For the list, LoadDataForDGThread only skips Invoke while Disposing. If the form has already been disposed, Invoke throws. Checking IsDisposed as well covers that case. The new test closes the list, runs the load directly on the test thread, and asserts that it returns quietly with the list disposed. That pins the no-throw path without relying on thread timing.